CMD.RunExe can hang forever when the child process writes a lot to standard error before it finishes writing standard output. Output and error should still come back fully and separately, with no hang, because installer steps run external tools that can be noisy on stderr.

The existing test only covers a tiny echo to each stream, which fits in any pipe buffer. The likely cause of the hang is that RunExe reads standard output to the end before it touches standard error. If the child fills the stderr pipe, the child blocks on its write, stdout never closes, and both sides wait forever. The fix I want reads both redirected streams at the same time, for example by draining one asynchronously while reading the other. I do not want to merge the two streams, because callers get output and error as separate values and the first assertions depend on that. The RunExe implementation still needs a look to confirm the read order.

For the test, I have /bin/sh push 100000 bytes from /dev/zero to stderr and then echo "out". A deadlock must fail the test rather than stall the whole run. So I run the call inside Task.Run and race it against a 30-second Task.Delay with Task.WhenAny. I assert that the flood task wins, then check that the result is "out\n" followed by the error length 100000. That also shows no stderr bytes were lost. To allow this, the test method becomes async Task.